In SaveLogfiles, the local that receives the task data is called `dictionary`, but it actually holds the desktop path passed in by RunInternal. A comment has to apologise for the mismatch. I want the name to say what the value is, so readers are not misled and the comment can just describe the data.

SaveLogfiles casts backgroundTaskUpdate.TaskData to a string, stores it in a local named `dictionary` and passes it to GetZipAndSaveLogfiles. The comment above it admits that the value is the desktop path "despite the variable name". Nothing else is wrong: the cast, the call, and the return that yields null when State is CancelRequested or the result is empty all behave correctly. The only problem is a name that misleads, and a comment that has to explain the name away.

I will rename the local to `desktopPath` and trim the comment so it only states that TaskData holds the desktop path from RunInternal. I am not adding a typed wrapper or changing how TaskData is passed. That would touch RunInternal and the background task plumbing, which is more than a naming cleanup needs. Behaviour stays the same, so no new test is needed. Existing tests of the save and cancel paths should still pass unchanged. This matches the other renames in this cleanup, such as `obj` becoming `maxSchemaVersion` and the loop indices becoming `outerIndex` and `innerIndex`.